The camera contamination text is misleading. Codes below and above "normal" both show the same unsigned percentage, so the direction is lost, and there is no wording for "no signal" or "cleaning needed". It should use the same names and signed levels as the device's own error description. The UI tests that read the screen should keep matching even when the dump carries size annotations.

Today `GetInfectText` returns `Math.Abs(code - 3) * 25` plus "%", with `Enums.StringNames.Infection_camera` in front when `full` is set. Codes 2 and 4 therefore both read "25%". Code 0 reads "75%" instead of meaning no signal. I want an eight-entry name table and an eight-entry level table, indexed by `code & 7`, matching `IPDOTA_0x09_0x0A.GetErrorExtString`, where 3 is "Норма"/"0%". The mask keeps any three-bit value in range. A table is clearer than more arithmetic, because the names are not symmetric around 3.

The screen text the tests read probably now carries " size=..." tokens. Those break patterns such as the one expecting whitespace between "Порог" and `Switch item_service_switch [x]`. Instead of loosening every pattern, I strip ` size=\S+` in the `Shows` helper and in the one test that calls `Assert.Matches` on `app.Screen()` directly. Failure messages from `Shows` still print the raw screen. A test should pin the text for several codes, including 0, 3 and 7.